The installer's view model and main window carry needless noise. There are `$` prefixes on string literals that have no interpolation, a local copy of `downloadUrl` that serves no purpose, and a fully qualified `System.Windows.Application` call. The code should read plainly while behaving exactly as it does now.

In `MainWindowViewModel`, the status strings "Installing..." and "Installed" use the `$` interpolation prefix, but they contain no placeholders. The prefix misleads a reader and does nothing. `InitDownload` copies `this.downloadUrl` into a local `url` and then uses that local only for the null-or-empty check and for the `Uri` passed to `client.DownloadFileAsync`. I can read the field directly in both places. In the main window, the shutdown call spells out `System.Windows.Application.Current` where `Application.Current` should resolve to the same type, since the file already names `Window` from `System.Windows` without qualifying it. I still need to confirm the imports don't cause an ambiguity with WinForms.

This is cleanup only. Dropping the local does change one thing: the field is now read twice instead of once. That matters only if `downloadUrl` could change between the check and the call, which probably can't happen here, though I should check. A test should confirm that an empty URL still takes the else branch and that a valid URL still starts a download to `msiPath`.